When a player is marked as being assessed during a match, the game-time timeline starts a new team event, as if the player had left play. A player who moves from being assessed to injured does not start one. Only the move into or out of injured or iced should split the timeline, because that is when fewer players share the bench rotations. Otherwise the rotation-time figures are split in the wrong places. The same rule has to apply in every injury-status handler on the match form, and undo has to stay consistent with it.

Three handlers on the match form set a player's injury status. Each one saves an undo entry and then decides whether to add a new MatchTeamEvent to the current quarter, but only while the match is in progress or paused. Today the test is whether the player moves from status 0 to anything at or above 1, or from anything at or above 1 back to 0. That treats the assessing status, which is probably 1, the same as injured or iced. So marking a player as assessed starts an event. Moving from assessing to injured does not, because neither end of that move is 0.

The split that matters is at Injured, which I take to be value 2. Below it the player is still available, either normal or being assessed. At or above it the player is out of the rotation. The new test is whether the player crosses that line in either direction: from 1 or below to 2 or above, or the reverse. I am changing the comment to say "normal or assessing" so the rule reads clearly. All three handlers carry the same expression, so they must all change the same way. If only one changed, the timeline would depend on which menu path was used.

This cannot be done on the form alone. The interchange undo code currently always folds the last team event into the one before it. That is only right if the status change being undone added an event. It needs to work out whether the old and restored statuses fall on different sides of Injured, and fold only in that case. ActiveBenchCount should also count only players at Injured and up, so the rotation share agrees with where events begin.

A test should check each kind of move:
- 0 to 1 and 1 to 0 add no event.
- 1 to 2, 0 to 2 and 2 to 1 each add exactly one event.
- A move between two statuses at 2 or above adds none.
- Undoing each of these leaves the event count and the folded times the same as before the change.
- While the match is neither in progress nor paused, no event is added.